In the date picker's designer, choosing one of the preset styles from the design-time menu (Default, Orange Box, Red Alert, Light Sky, Money Blue) applies the new look but does not record it cleanly with the designer. Undo cannot restore the previous style, and change tracking sees the "before" state as already the new style. The preset style commands should notify the designer in the proper order, so that a style switch can be undone and is treated like any other property edit made through the property grid.

Each preset-style handler in this designer (OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle, OnMoneyBlueStyle) first calls the matching Set...Style method on m_DatePicker. Only after that does it raise RaiseComponentChanging for the "Style" property descriptor, and then RaiseComponentChanged. By the time the changing notification goes out, the control has already been mutated.

That ordering is the cause. The designer infrastructure, the undo engine in particular, takes a snapshot of the property in response to ComponentChanging and compares it with the state at ComponentChanged. Since the snapshot is taken after the style is applied, "before" and "after" match. Undo then has nothing to restore, and serialization or dirty tracking may not see a real change. The fix is to move each Set...Style call between the two notifications: changing, then mutate, then changed. That is the contract IComponentChangeService expects.

I'm keeping everything else as it is, including the try/catch wrappers around each notification and the arguments passed to RaiseComponentChanged. The only thing that is wrong is where the mutation happens. I could fold the five near-identical handlers into one helper that takes the style action, and the duplication invites that. But it would widen the change for no behavioural gain, and the per-handler form keeps each menu verb's wiring obvious. The swallowed exceptions stay as well. If RaiseComponentChanging throws, for example because a change service rejects the edit, the style is still applied afterward, exactly as it is now. I'm not changing that policy here.

Nothing outside these handlers should need to change, though I should check whether other designer verbs in the file follow the same wrong order. A test should host the control in a design surface with an undo engine, invoke a style verb, and assert three things. The ComponentChanging event fires while the Style value is still the old one. ComponentChanged fires with the new one. A single undo brings back the previous style. Repeating the check for each of the five verbs guards against one handler being missed.